The engine-state code that works out remote fast-lane load carries a cast that adds nothing, part of a broader clutter of redundant casts across the codebase. Redundant casts should go so the code reads cleanly and analyzer warnings stay quiet, with behaviour unchanged.

The code computes remoteFastLaneTasksInProgress by flattening _gridNodeTasksInProgressForOtherClients and summing TaskThreads across every task of every node, then casts the result to int. TaskThreads is probably an int, so Sum already returns int and the cast is noise. Without it the local stays int, the same type it has next to localFastLaneCapacity, and the priority checks that follow read it unchanged.

This is purely a cast cleanup, not a change to how load is counted, so I leave the summing logic and the comment's example alone. I need to confirm TaskThreads really is int. If it were long, dropping the cast would make the var long and could quietly change comparisons further down. Existing tests that check the published engine state should pass unchanged. If I add one, it should pin down that two nodes running 2 and 3 threads still give 5.